Text bindings that use a value converter have no simple way to show placeholder text when the source value is null. Today every converter has to handle null itself, or the screen shows whatever the converter makes of it. We want an optional "text for null" on these bindings, and the converter should only see real values. Separately, a view's visibility binding should be able to run after other bindings, such as its data context, so the view doesn't appear before its content is set.

Right now the `BindText` overload that takes a `ValueConverter<TSourceProperty, string>` hands the converter straight to `WithConversion`, so a null source value always reaches the converter. I'll add an optional `nullValue` parameter at the end of the signature so existing callers are unaffected. When it is non-null, I wrap the caller's converter in a small null-to-text converter that returns `nullValue` for null and delegates otherwise. When it is null, the original converter is used as before. An empty string still counts as set, which is intended. I don't use `fallback` for this because it probably covers an unresolvable binding rather than a resolved null, and mixing the two would change behaviour for current callers. The wrapper has to keep passing `converterParameter` to the inner converter, and it needs sensible convert-back behaviour, since `bindMode` can be two-way. That needs a look when I write it.

For visibility, I'll add a `BindVisibility` overload that takes an `after` binding set and registers the visibility binding on it, by calling `after.BindVisibility(target, source)`. The receiver `set` itself is not used. In the usual chained case both are probably the same set, but callers should know that. Tests should check three things for text: a null source shows `nullValue`, a non-null value goes through the converter with its parameter, and omitting `nullValue` leaves the output unchanged. For visibility, a test should confirm the binding lands on and returns the `after` set, following what was chained into it.